The marshaling methods in MarshalableWPFWrapper that pass values back to native callers through VARIANT pointers each declare a local named phwndParent just to hold a cast pointer. The name is misleading, because these pointers are output VARIANTs (property values, error text, string arrays) and not parent window handles. Anyone reading the code could mistake them for HWNDs. I want these methods to read clearly, with no misleading temporaries, while every method behaves exactly as it does now toward native callers. It is a readability cleanup only.

Right now many methods in MarshalableWPFWrapper take a void* that points to a native VARIANT: pVariant, pPropValue, pValue, pErrorText, and pColor in the background color setter. Each one converts the pointer to an IntPtr, stores it in a local called phwndParent, and hands that local to Marshal.GetNativeVariantForObject or Marshal.GetObjectForNativeVariant. The color method builds the IntPtr with new IntPtr(pColor). The others use an (IntPtr) cast. None of them ever reads the local again.

The trouble is only the name. "phwndParent" suggests a parent window handle, but these are output or input VARIANT slots for string arrays, property values, event type names and the last error text. It was probably copied from a method that really does take a parent HWND. A maintainer looking at GetLastErrorText or the property getters could easily think a window handle is involved.

I could rename each local to something accurate, like pVariantOut. But each local is used exactly once, right after it is declared, so the simplest fix is to drop it and put the cast inline in the call. That also removes the mismatch between new IntPtr(ptr) in the color method and (IntPtr)ptr everywhere else. For a void*, both build the same IntPtr, so using the cast in all places changes nothing at run time. Renaming would leave nine one-use temporaries that add nothing.

On edge cases, every guard stays as it is: the m_pWndSource null check in the color method, the propDescriptor and eventDescriptor null checks, and the text != null checks. The order also stays the same. The array is still copied before the VARIANT is written, and GetLastErrorText still writes m_pstrLastError before it resets it to an empty string. A null incoming pointer is cast to IntPtr.Zero either way, so failure behavior is the same too. The color method still unboxes the VARIANT into a uint and splits it into bytes in the same order.

Nothing outside these method bodies should need to change. The signatures and the void* parameters stay the same, so native callers and anything that goes through the MarshalByRefObject proxy are not affected. I should still search the rest of the project for any other phwndParent used this way, and leave alone any place where it really is a window handle.

Since behavior is meant to stay identical, the existing tests are the main check. If none exist, a useful test would allocate a VARIANT buffer, call GetLastErrorText, and check two things: the VARIANT reads back as the previous error string, and a second call gives an empty string. Other tests would call one of the string-array getters and check the array comes back whole, and pass a VARIANT holding a uint to the color setter and check the red, green and blue bytes are unpacked in low-to-high order.